The AuditingConfig model carries a hand-written ToString override that prints every property, including the joined path, user and protocol lists, as a multi-line "class AuditingConfig { ... }" block. This duplicates the property list, and it has to be kept in step by hand whenever a field is added or renamed. Other models in the same namespace are being cleaned up the same way. I want AuditingConfig to stay a lean data contract without its own text dump, while keeping its JSON presentation available to callers.

Right now AuditingConfig overrides ToString with a StringBuilder that writes one line per property, from Volume and Enabled through Write and Read. For the four collections, PathBlacklist, PathWhitelist, UserBlacklist and ProtocolWhitelist, it uses string.Join with a null check. Every new property means editing this block, and it is easy to forget. ToJson sits right below it and already gives a complete representation through JsonConvert, so the custom dump adds little.

I am removing only the ToString override in this class and leaving ToJson in place. The other models are not all handled the same way: Volume and AMQPAuditDestination lose both ToString and ToJson, and some others keep ToString but lose ToJson. So I cannot trim this file by copying another model; it has to be done case by case. For AuditingConfig, callers that want a readable form can still use ToJson. Once the override is gone, ToString probably falls back to the default object behaviour, which gives the type name, unless something else supplies an override. I still need to check that.

Anything that relies on the old ToString text needs a check before I finish. That covers log lines, string interpolation of the config object, and assertions in existing tests. The StringBuilder import may end up unused in this file, while the JsonConvert and Formatting usages are still needed by ToJson. A test should confirm that ToJson still serializes every field, including null lists. It should also confirm that ToString no longer returns the "class AuditingConfig" block, so that nothing silently depends on that format.